The sample supplier ledger, which feeds the demo data and the supplier statement screen, still uses the old names for ledger entry kinds and payment methods: opening balance, invoice, return and bank transfer. The rest of the supplier code, including the database-backed ledger store, now speaks of opening, bill, credit and bank. The two stores should use the same vocabulary and follow the same rules, with the same seeded history as today, so that the demo screens and tests behave like the real ledger.

Right now the sample store seeds a fixed history per supplier: opening balances, invoices, payments, one return credit, and a cheque payment that gets reversed. When it appends an entry, it refuses a second opening balance while an unreversed one exists. When it reverses, it accepts only a Payment or an OpeningBalance and refuses everything else. Every one of these spots names LedgerKind.OpeningBalance, LedgerKind.Invoice, LedgerKind.Return or PaymentMethod.BankTransfer.

The database-backed SupplierLedgerStore now switches on LedgerKind.Opening, LedgerKind.Bill and LedgerKind.Payment, and the supplier return store looks up its ledger row by LedgerKind.Credit. So the enum members have probably been renamed, and this sample class is left pointing at names that no longer exist, which likely stops it compiling. Even if it still built, it would describe the ledger differently from the real store.

My plan is a straight rename inside the sample store: OpeningBalance becomes Opening, Invoice becomes Bill, Return becomes Credit, and BankTransfer becomes Bank. I'll keep every amount, date, due date, receipt pair, reference and note exactly as it is, so the seeded balances and statement rows don't move. I could put the old names back as aliases on the enums, but that would leave two spellings for the same kind. The real store has already moved to the new ones, so the sample should follow.

The mapping needs some care in a few places. The negative return row for supplier 3 (-1990.08, ret SR02-000001) becomes a Credit, which matches how the return store now finds the ledger row a return produces. The opening-balance guard keeps its meaning: another opening is allowed only once the existing one's id appears as the ReversesEntryId of some reversal, and the refusal text stays the same. The reversal rule becomes Payment or Opening. That lines up with the real store, which has just swapped its second allowed kind to Payment, so the two stores now accept the same kinds. The comment above that check still says "Invoices and returns", and its wording is now slightly stale against the new names.

The same rename is going on across the supplier return side: return statuses, reasons, the stock movement kind and the tuple name on ReturnableAsync. Those are handled in their own files. I still need to search the rest of the project for any remaining use of the old ledger kind and payment method names, especially UI labels or statement formatting that switch on the kind. I also want to confirm that any persisted enum values don't change numerically because of the rename.

Tests should check the following:
- The seeded balances per supplier come out the same as before.
- A second Opening for supplier 1 is refused with the existing message until the original is reversed.
- Reversing a Bill or a Credit in the sample store is refused.
- Reversing a Payment or an Opening succeeds once and is refused the second time.

Ideally the same scenarios would run against both the sample and the database-backed store, so their refusals stay in step.